In the TMP helper, the names of the screen corners do not match the positions they hold. The corner called "bottom right" is really the top right, "bottom left" is really the bottom right, and "top right" is really the bottom left. The gizmos and the out-of-screen check still give correct results, but anyone reading or extending the edge-clamping logic is misled. I want each corner name to say where that corner really is, with behaviour left exactly as it is. A needless cast on the mouse world position should also go.

Both OnDrawGizmos and IsOutOfScreen get the viewport's world-space corners. They call Camera.main.ViewportToWorldPoint on Vector2.zero and Vector2.one, then build four named corners. topLeft, made from min.x and max.y, is named correctly. The other three are swapped: bottomRight holds max, bottomLeft holds (max.x, min.y), and topRight holds min. The arithmetic comes out right anyway. In the isRight branch, x moves by bottomRight.x, which is max.x. In the isBottom branch, y moves by bottomLeft.y, which is min.y. So the numbers are right and only the names are wrong.

The fix is a rename, not a change to any logic. topRight becomes max, bottomRight becomes (max.x, min.y), and bottomLeft becomes min. Every place that reads them has to follow. The isRight branch reads topRight.x and the isBottom branch reads bottomRight.y, so they still get max.x and min.y. The gizmo colours must stay at the same spots: green at max, blue at (max.x, min.y), white at min. Only the variable passed to each DrawWireCube changes. I do this in both methods so they stay consistent. In OnDrawGizmos I also drop the explicit (Vector2) cast on MouseController's worldPosition. The cast looks redundant, but I still need to check the type of worldPosition so that the var and the call to IsOutOfScreen resolve as before.

A test should show that IsOutOfScreen returns the same result, index and finalPosition as before, for points inside the screen and for points past each edge. A point past the right edge should report index 2 with x pulled to max.x. A point below the bottom edge should report index 3 with y pulled to min.y.